In the loop that writes each page's traffic-protocol section, the local holding a page's protocol text has an opaque name, `page11`. It should be renamed to say what it holds, so the section-building code reads clearly. Output must stay exactly the same.

The loop increments `count` for every page, calls `page.ToTrafficProtocol()`, and stores the result in `page11`. If that string is not null or whitespace, the loop writes an `[item{count}]` header and a `param=` line built from `page.Duration` and six fixed values, then appends the protocol text. Why the variable is called `page11` is unclear. It suggests a page number or a format version, and neither fits. The comments around it already explain the gaps in numbering and the fixed trailing values, so the name is the one thing left that misleads a reader.

I'm renaming it to `pageProtocol` and leaving everything else alone: the whitespace check, the counter advancing on skipped pages, and the append order. The variable is local to the loop body, so nothing outside the loop needs to change. A test, if one exists, should pin the emitted text for a mix of empty and non-empty pages. It should check that the section numbers still skip over empty pages and that each body follows its header unchanged.